The stage info popup controller no longer builds against the current data layer. It still uses retired type names for user stage, money, theme, drop target, content-open and result objects, old signal codes, the old preferences and currency-check helpers, the old base-camp accessors, and a `setInfo` method that the drop-target panel no longer has. The controller needs to compile and behave as before: the same stage title, rewards, try-count and VIP checks, raid, sidekick and battle start. The stage screen is central to play, so it cannot stay broken.

The controller drives the stage popup. It fills in ticket costs and the stage title, gates elite themes on the previous theme, lists rewards, checks try counts against VIP reset allowances, and starts battles, raids and sidekick use. Almost every data access goes through the managers on `MainDataManager`, but the types it names belong to the old layer: `USER_STAGE`, `USER_MONEY`, `META_THEME`, `META_REWARD`, `META_BUY_INFO`, `CTRL_OPEN`, `T_MODIBLE_NEW`, `USER_BUY_ITEM`, `RESULT_M`, plus `MemberInfo` used as the reward row. Static helpers like `Common.saveIntValue` and `Cost.currencyCheckAlert` and the `DataManager.SignalCode`, `ProtocolBody` and `ProtocolSender` enums are also gone, so the file fails to compile.

The fix is a rename pass onto what the managers now return, with no change to logic. The two money getters now return different types. `gmp()` gives a `UserInfo`, which holds TICKET, GEM and the inventory counts. `gmn()` gives a `UserAccount`, which holds VIP_LV. I have to keep each call site on the right one rather than unify them, because the fields differ. VIP allowances come back as `Dictionary<string, GradeValueInfo>`, content-open rows as `ContentOpenInfo`, the essence count as `UserEssence`, and callback results as `VLB`. Theme access becomes `stageInfo.GetTheme()` returning `ThemeInfo`, and the title becomes `ThemeTitle`. Preferences move to `GameCore.PlayerPrefsUtil.SetInt`, `SetString` and `GetString`. For the same keys I keep the same third argument, false, on the int setters.

For listeners, base camp now has a typed event API. I subscribe with `AddListener` on `BaseCampEvent.MyBaseCampChanged` using a `BaseCampEventHandler`, and `checkCamp` reads `GetMyBaseCamp()`. The raid and start-info signals map to `MainDataManager.MESSAGE_LIST.MESSENCE_UPDATE` and `Datas.MainData.TRY_COUNT_RESET_COMPLETE` with `MEB.YBB` handlers. The scene-change signal becomes `MEB.VBB.C`, and the battle type becomes `EU.BattleType.stage`. Some of these names are short and unclear, so I'll match them to the manager signatures rather than guess. In two places the untyped lambda or method group no longer binds cleanly to the overloaded `B` methods. So I cast the theme callback explicitly to `MEB.ZBB` with a `VLB` parameter, and I wrap `cbSidekickReward` in `System.Action<VLB>`. That is more reliable than relying on inference against several overloads. The currency check now goes through `JR.B`. The overload with a count returns a bool and the one without returns the alert text, which is the same split as before.

The reward list needs `StageManager.ghk`, which now reads a "stage_reward" table keyed by STAGE_SEQ and returns an empty list for unknown stages. So the grade-5 filter and the dedup by type_value key still work when a stage has no rows. Reward rows become `RewardInfo` with the same REWARD_TYPE, REWARD_VALUE and REWARD_CNT fields. The null guard on `userStageInfo` in the elite check stays as it is.

Elsewhere, `DropTargetInfoController` lost `setInfo`. Its public entry point is now `on_change_target(TMB)`, so I call that here and in `DailyStageInfoController`, and the stored drop info field becomes `TMB`. The `RaidResultController` and `HeroSimpleController` moves are part of the same sweep.

For verification, the main check is that the project compiles. Beyond that, a test should confirm these points. Opening a stage shows "theme title - stage name". Rewards are deduplicated and grade 5 is skipped. BATTLE_STAGE and BATTLE_THEME are saved on open and on battle start. Ticket shortfall toasts still fire. The VIP-level raid confirm still appears when essence is short. Base-camp changes still refresh the popup.